The radio notification shake loop plays and fades the wrong sound. It triggers the radio button-press effect instead of the dedicated radio notification chime, so the repeating alert sounds like a button click and its volume fade applies to the wrong event. The loop should play the notification sound and step down that sound's volume on each repeat.

Right now the radio branch of the shake loop resets a local volume to 1 and sets "SoundVolume" on CardAudioID.RADIOBTNPRESS. Then, on each pass while m_isRadio is set, it plays that same ID and lowers the volume by SFX.DecreaseRadioNotifPercent. The volume never falls below SFX.MinRadioNotifPercent. The fade logic is fine, but every call targets the button-press event, so what plays is the click. The fix is to point the initial reset, the Play call and the per-chime SetParam at CardAudioID.RADIO_NOTIF, leaving the Mathf.Max clamp and the step values alone.

The work is part of a wider pass moving audio, music, ambience and board identifiers to new names, such as CAPTURE_SEQUENCE, TEMPER_LOOP, GYM_BATTLE and HUB. So I need to confirm that RADIO_NOTIF exists in the CardAudioID enum and is mapped to the notification event with a "SoundVolume" parameter. Otherwise SetParam will silently do nothing. A test should check that the first chime plays RADIO_NOTIF at full volume, that each later chime is quieter by the step, and that the volume holds at the minimum.